The TeamDevClient BL services still point at the old `GeneXus.Server.Contracts.Security` namespace for the commit permission action, and they import `Jalnora.Architecture.Common.Properties`. The server contracts now live under `EldeRen.Server.Contracts`, so these references are out of step with the rest of the package and keep the project from building cleanly against the current contracts. Every commit-related server check in this service should use the `EldeRen` contracts. The file's imports should match how the rest of the package now reaches the common architecture types.

The service builds several server-check request objects. Each one fills Url, KeepTryingTimeout, Resource, the GXS credentials and an Operation. The Operation is written with a fully qualified name, `GeneXus.Server.Contracts.Security.GXActions.Commit`, in three places. Sibling files in this package are switching their `GeneXus.Server.Contracts` imports to `EldeRen.Server.Contracts`. That suggests the contracts assembly now exposes `GXActions` under the `EldeRen` root, which would leave these three qualified references unresolved. Because the name is fully qualified here rather than imported, changing a using line will not help. Each occurrence has to be rewritten to `EldeRen.Server.Contracts.Security.GXActions.Commit`. I'm keeping the type name `GXActions` and the `Commit` member as they are. The enum value passed through is meant to be the same, so the permission check itself should behave as before.

Several other files in the package are also adding `using Jalnora.Architecture.Common;`, and some of them drop `Jalnora.Architecture.Common.Properties`. Whatever this file pulled from `Properties` is probably now reachable from the parent namespace, so I'm making the same swap here to stay consistent. I still need to check that nothing in the body resolves only through `Properties`, such as a resources class, and that adding the broader namespace introduces no ambiguous type names.

The `GeneXus.TeamDevClient.Architecture.BL.*` namespaces are a separate question. In other files they stay `GeneXus` or are switched back to it, so I'm leaving any such references in this file alone. A full build of the package is the main check. Beyond that, a test that builds a commit server-check request should confirm its Operation equals `GXActions.Commit` from the `EldeRen` contracts.